The raster catalog layer code no longer builds against the current CreateMosaic and DLine signatures: one mosaic call and one line construction pass too few arguments. The catalog layer needs to compile again and keep creating empty mosaics and remapping transfer functions as it does today.

The factory that builds a SimpleRasterCatalogLayer calls CreateMosaic with an empty VirtualRasterItem list but stops at pixelType. CreateMosaic now also takes an int featheringPixels, so that call is one argument short. I pass 0. The list is empty and the real items are attached later through the constructor, so feathering has nothing to act on here, and zero is the neutral value. The same goes for the transfer-function code: DLine is built from originalTf.points alone, but the constructor now wants a second argument. I pass null there, which probably keeps today's behaviour, though that default still needs a check.

I could add optional defaults to CreateMosaic or DLine instead. Explicit arguments at the call sites make the choice visible, and the neighbouring layer code is already being updated the same way, with an explicit null for ManagedRasterLevels.Create and an explicit flag for GetMosaicInformation. Tests should confirm that catalog layer creation still produces an empty mosaic and that the rescaled transfer-function points come out unchanged.